When saving a task's update or creation fails in the work-management page, the user gets no message, and the transaction opened for the operation is not rolled back. Failed saves should undo the pending work and tell the user which task code failed.

In both the update path and the add path, the code checks a condition and, when it holds, builds the "was successfully created." text and calls SetViewPage to go to PostCreateTask.aspx. The nearby outer else already handles a different failure by rolling back the add. The inner condition, though, has no else at all. When it is false, the provider's transaction named "UpdateTask" or "AddTask" is left open, and the user gets no feedback.

I'm adding an else to each inner check. It calls theTaskDefn.GetProvider().Rollback with the matching transaction name, then OpenMessageBox with the task code and "update failed." or "creation failed." I'm keeping this in line with the outer rollback pattern rather than building a shared helper. I still need to check that those transaction names match what was begun earlier. A test should force the inner condition to fail and assert two things: that a rollback happens, and that the message names the TaskCode without redirecting.